Adding a customs cargo record fails once the table holds ten or more entries. Code is stored as text, so the next-code lookup finds "9" rather than "10" and proposes a Code that is already taken. New records should get the true numeric maximum plus one. Editing an existing record must leave its Code unchanged.

Right now the handler runs max(Code) on [@PELVIVIO_FF_OCUC], adds one, and writes the result into the Code field of the DBDataSource on every save. Code is a string column, so the maximum is taken alphabetically. With Codes '1' to '10' it returns '9', the handler proposes 10, and that key already exists. The fix is to take the maximum after casting Code to int. A cast in SQL is simpler than pulling every Code and comparing in C#, and it matches the comment that an empty table gives 1 and a max of 41 gives 42. One consequence is that a non-numeric Code would probably now make the query itself fail, rather than only Convert.ToInt32.

The same code also overwrites Code even when an existing record is being updated, which would change its key. I'll only set Code when CurrentForm.Mode is fm_ADD_MODE. A test should seed Codes '1' through '10', add a new cargo, and check that it is saved under Code '11'.